The download step casts the downloader to NetWorkDownloadBase into a local variable called `newff`. The name says nothing about what the variable holds, which makes the DNS-failure and exception-message handling hard to follow. Give it a descriptive name without changing behaviour.

After `curFileDownloader.StartDownload` runs, the code casts `fileDownloader` to `NetWorkDownloadBase` with `as` and null-checks the result. If `ResponseStatus` is -1, it sets `dnsResolveErrorFlag`, as the comment about DNS checking explains. It then copies `ExceptionMessage` into `_exceptionMessage`. The logic is fine. The trouble is the name `newff`, whose meaning is unclear, so a reader has to trace the cast to learn it is the network-specific view of the downloader. I'll rename it to `networkDownloader`, which matches the type it is cast to.

This is only a rename inside this block. The cast, the null check, the -1 comparison and both assignments stay the same. I could fold the cast into a pattern-matching `is` expression, but I'll keep the `as` and null check so the change stays a pure rename and carries no language-version risk. The variable is local, so no callers are affected. A behavioural test isn't really needed, but an existing test where `ResponseStatus` is -1 should still set the DNS flag and carry the exception message through.